The project no longer builds: the drawing tools controller checks the ACDC even/odd needle flags on `DesignFilterStateKind`, which the enum we build against apparently lacks. The build needs to succeed again, with the X extent simply never doubled by this check.

Right now, when the drawing state is an `IDesignFilterStateData`, the controller sets `result = true` if either `ACDCEvenNeedles` or `ACDCOddNeedles` is set. The comment explains the idea: with only every second needle in use, the X extent doubles. The build fails because those members are probably missing from the `DesignFilterStateKind` we compile against. The same thing shows up in `DrawingKwPropertiesViewModel`, where the `All_Shapes_*` and RMB stop-area flags and `RasterImageControlDataKind.DesignFilterArea` are missing. I'll handle those the same way, and probably more files too.

I could add the members to the enum. But that would invent flag values that no filter state here ever carries. So I'll make the condition a constant `false` and keep the old expression in a comment, so it can be brought back if the flags come back. As a result, this branch never sets `result` to true, and `result` keeps whatever value it had before the branch. A test should pin that down: with a design filter state present, this check must not report a doubled X extent.